The scene status string is built by reading the player's position through C# null-propagation on a Unity object. That skips Unity's own null check, so a destroyed or missing player can throw instead of falling back to the scene name. When no usable player exists, the status should reliably report just the scene.

Today Status finds the PlayerScript and reads its position with `player?.transform.position ?? default`. Only afterwards does it test `player == null` to choose between Engine.scene and the detailed report. The catch is that `?.` and `??` do a plain reference check and skip Unity's overloaded equality. A PlayerScript that has been destroyed but is still referenced compares equal to null under `==`, yet `?.` treats it as live and touches `transform`. That probably throws a MissingReferenceException before the fallback is ever reached. Analyzers flag this pattern too.

I'll move the `player == null` check to the top and return Engine.scene early. After that, the position is read directly, with no null-propagation. The rest of the report stays the same: game state, score, position, vertical velocity and jump count. A test should check that Status returns just the scene name when there is no player, and gives the full formatted string when a player exists.